In the human third-person stick throw, the local that holds the baton's spin axis is named `horizontalVelocityDirection`. It is not a velocity direction. It is the axis perpendicular to both the flight direction and up, around which the baton spins end over end. The name misleads anyone reading or tuning the throw physics, so it should say what the value is.

Right now the after-throw state takes the cross product of `launchVelocity.normalized` and `Vector3.up` and stores it as `horizontalVelocityDirection`. It then scales that by `TrajectoryCalculator.calcAngularVelocity(...)` to get `angularVelocity`. The comment above already says the result is a horizontal axis perpendicular to the flight, so the name contradicts its own comment. It suggests the baton is pushed along that vector rather than spun about it. I'm renaming it to `rotationAxis`. That is a pure rename: the math, the `angularVelocityTime` handling for flights shorter than `TIME_TO_FINISH_ROTATION_BEFORE_HIT`, and the `throwObject` call stay as they are.

The same cleanup is happening elsewhere: the computer player's `currentRotation` becomes `currentStickDirection`, along with similar misnamed locals in the kubb throw, the collision helper and the head-transform helper, so I'm keeping names consistent across those. A vertical launch would make the cross product near zero, but that case is unchanged by this. Behavior doesn't change, so existing throw tests should pass untouched. Compiling and checking that no other reference to the old local remains is enough.